Harvesters currently start reserving and cutting trees as soon as they are placed, even though wood gathering is supposed to be gated behind researching Wood. The tests encode that early behaviour, and several building tests put harvesters on arbitrary free tiles that have no trees around them. Harvesting should wait until Wood is researched, and every test that places a harvester should pick a site with free trees in range, so the suites reflect real play. Storage stock also needs to survive a save and load, so the product chain keeps its contents across sessions.

Right now the harvester placement test clicks a tree site, runs one day and expects `harvester.harvester.node` to be reserved. The production chain test runs four days and expects two wood in the factory with no planks. Neither test researches anything, so both assume harvesting is free from the start. Once gathering depends on the Wood tech, both expectations are wrong. I want the placement test to pin down the gate itself: after two days without research the node must still be null, and after calling `Research("Wood")` and running two more days the harvester must hold a node whose `reserver` is that same harvester. The chain test gets `Research("Wood")` first and one extra day, five instead of four, probably to give the first haul time to travel before the assertions on wood and planks.

Separately, harvester placement already refuses bare tiles with "NO TREES WITHIN RANGE". Yet another test file places harvesters and copies them through `FreeTile(2, r => r == region)` with no tree predicate, so it can land on a bare tile and get a null building. Rather than copying the radius of 4 into that file, I'll expose a small internal `ByTrees` predicate next to `TreesWithin`. That way the site rule lives in one place and the other tests can pass it as a method group. `TreesWithin` only counts unreserved trees, which is what a new harvester needs.

Saving storage is the other half. `StorageData` needs its `storage` and `data` fields marked for the savegame serializer. The serializer only recognises arrays and collections whose own type is generic. A storage's product dictionary is probably a subclass of a generic dictionary, so collection detection and rebuilding should walk base types to find the generic collection. These tests don't cover that path yet, so it still needs a look.